The tutorial controller's code is hard to read because of vague or misleading local names. The phrase handler takes parameters called arg1 and arg2, and PutAnimoToSleep names a location value "id" next to a real character id. The names should say what each value holds, without changing behaviour, so the tutorial flow is easier to maintain.

PhraseActions receives a Dialogue and a DialoguePhrase but names them arg1 and arg2, so the switch reads as "arg2.Action". It is hard to tell at a glance that this is the phrase being started. I'll rename them dialogue and phrase. The dialogue parameter is still unused, but the handler probably has to keep its signature to match the event it subscribes to, so I leave it in place. The method also declares a local int id from IntroCharacter.Id, but the clash is worse in PutAnimoToSleep. There, the second element of the tuple from GetAgentLocation is called id, but the null check means "the agent is already in a cloud". I'll call it cloudLocation so it isn't confused with characterAsset.Id.

This is purely a rename inside each method. No signatures callers depend on change type or order, and the early-return logic stays identical. No new test is needed beyond the tutorial tests still passing. I'll still check whether anything subscribes by named arguments, which is unlikely.